The analysis report generator still refers to product types and normalization modes by older internal names instead of the names customers see: Target 48, Target 96, Flex and Focus for products, and AbsQ and RelQ for normalization. The shared enums now use those product-facing names, so this generator has to follow them. Every product keeps its current report content: Quality Control wording, sample-control bullets, normalizer text, logo, CV table layout and whether quantification tables appear. Tests should render real PDFs and confirm this for the main product and normalization combinations.

This generator makes a lot of its choices by testing `report.ProductType` and `report.NormalizationType`. Detection gets the four-internal-controls paragraph and the Sample Control recommendation sentence. Explore, ExploreHt and Reveal get the sample-control condition bullets, and Reveal gets one more bullet on top. Reveal also gets the Focus logo and the extra Sample Control column in the CV table. `NormalizationType.Absolute` adds the LOQ table, and `Relative` returns early before the quantified-scale columns. Two switch expressions, `GetProductSpecificNormalizerText` and `GetProductSpecificSampleControlText`, turn product types into wording.

The enums now use product-facing names, so all of these references have to move. The mapping comes from the behaviour itself. Reveal already picks `FocusLogo`, so it becomes `Focus`. Detection is the product that uses the Interplate Control, and the display-name extension labels `Target96` as "Lorlemex® Target 96", so Detection becomes `Target96`. Explore becomes `Target48` and ExploreHt becomes `Flex`; they share the "the Calibrator" and "the Sample Control" texts, so the pair must move together. For normalization, `Absolute` becomes `AbsQ` and `Relative` becomes `RelQ`.

I am doing a straight rename at every comparison site. Collapsing these checks into a helper on the enum would be a restructure on top of a rename, and it would make it harder to check that behaviour is unchanged. The risk in a rename is a wrong pairing. The compiler accepts `Target48` where `Target96` was meant, so I check every branch against its output text and not just against the names.

The ordering note before the sample-control bullets still matters. `GetProductSpecificSampleControlText` throws for any type other than Target48, Flex or Focus. The guard must therefore list exactly those three, or a Target96 report would throw. The CV table tests the product type in three places: column setup, header and rows. All three must say `Focus` or the layout falls out of step. The comments around these branches still speak of Detection and Reveal. They stay readable, but I should check whether they are worth updating so they don't confuse readers.

This is probably not the only file affected. `ProductTypeExtensions` maps the new names to display strings. `ExportUtils` renames its CSV formats and the `Quantification` values it passes in. Anything else that switches on these enums, such as converters and the code that fills `AnalysisReport`, still needs a look so that nothing breaks at compile time or ends up in the default exception arm.

The tests should render a PDF from a fully populated `AnalysisReport` and read the text back. A Focus report with AbsQ should contain "Lorlemex® Focus", "any of the three Calibrators", the Sample Control name from the CV list and "QuantifiedValue", which shows the absolute columns and LOQ section are present. A Target96 report with RelQ should use the Interplate Control wording and leave out the quantification tables. These two cases cover both normalization branches, the Focus-only CV layout and the Target96 normalizer text. A Target48 or Flex case would also cover the shared Calibrator wording and the guard that protects the throwing switch.